The method in the help dialog view model that returns the root help address has a meaningless name, `jsh`. Readers cannot tell what it returns or why it is called each time a help page is built. It should get a descriptive name that says it yields the help root URL, with behaviour left exactly as it is.

The internal static method `jsh()` returns one of two help roots, picking the QA root when `DownloadQAService.DownloadQA` is true and the normal root otherwise. It is evaluated on every call, as its doc comment says. Its name says nothing about any of this, so each call site in the parameter handling reads as noise. Those call sites build `WebViewSource` either from the id and `LangCode` query or from the `.html` page path. I'm renaming it `HelpRootUrl()` to match that comment. I'm keeping it a method rather than making it a cached field or a property initializer, because the choice between roots has to stay live. A static field would freeze whichever root was active at type load.

The method is `internal`, so other files in the assembly probably call `jsh()` as well. I need to search the project and rename every reference. Tests that touch it need the same update. A test should pin down that both the id-based and html-based sources still start with the QA root when `DownloadQA` is true and the normal root when it is false.